On 4:3 screens such as the iPad, the main menu's achievements button collides with the Facebook button once that button shifts inward to fit the narrower screen. The level select's previous/next page arrows also stay put instead of hugging the screen edges. Both screens should fit wide and 4:3 displays cleanly.

The main menu already attaches ResizeComponent to the options button with side "left" and to the Facebook button with side "right". On a 4:3 iPad screen that probably pulls Facebook inward, and the achievements button has no fitting of its own, so the two end up on top of each other. Anchoring achievements to an edge would not help, because it sits between the two. What I want is a fixed iPad position, so I set ResizeComponent's iPadX to 1140. I still need to check that ResizeComponent has an iPadX field that applies only on 4:3 and otherwise leaves the position alone. If it doesn't, I add it.

In the level select, the previous and next page arrows are built but nothing fits them to the screen. I give them the same left and right side anchoring that options and Facebook use. That keeps them at the screen edges whatever the aspect ratio. A test should check these X positions under an iPad-shaped screen, confirm the achievements button no longer overlaps Facebook, and confirm that the default layout still matches the authored positions.